Other parts of the control library refer to this command-context class's properties object, command list, range ID, editor-visibility flag, context type, tooltip text and design-mode state by names the class does not have, so they cannot build against it. Those references should resolve to the class's existing state without changing any behaviour.

Right now the class keeps its state in m_Properties, m_arrCommands, m_nRangeID, m_bEditorBrowsable, m_ContextType and m_sTooltipText, and exposes design mode through IsDesignMode. The code that consumes it uses a different set of member names, some of them unclear ones like l1l1Il1l11, so those accesses fail. Renaming the fields would break every caller that already uses the current names and could upset serialization through NUISystem.ShouldSerializeObject(m_Properties). So I'll add internal alias properties in a separate region. Each one is a read-only getter that returns the existing field or, for design mode, the IsDesignMode property. That matches how the command and command-properties classes are getting their second names.

Two aliases, m_Info and l1l1Il1l11, both point at m_Properties. That is intended, not duplicated state. Because the aliases are getters only, any caller that assigns through one of these names still won't compile, so I need to check that every use only reads. A test should build the library, then confirm that each alias returns the same instance or value as its backing member, including after that member changes.